The push-scan settings dialog on Windows decides for itself which action settings a scan key gets: which file types are offered, whether encrypted PDF is dropped when the device lacks the feature pack, what the image converter can output, and whether the key opens save, open-with-app, email or OCR settings. That choice should live with the shared push-scan settings dialog view model, so every front end picks the same settings for a key. The Windows service should only pass along the device and the chosen key and show the dialog, and users should see the same options as today.

Right now `Show` in the WPF dialog service calls `CreateFileActionSettingViewModel` before building `PushScanSettingDialogViewModel`. That helper builds a `PushScanActionSettingContainer` and fetches the file-type list for the key from `IScanFileTypeService`. If `ScanAdvancedFunction.FeaturePack` is missing, it removes `FileType.ENCRYPTED_PDF` from that list in place. It then keeps only the types whose converted form appears in the container's `ImageConverterCapability.supportedFileTypes.Output`. Finally it switches on `ScanKeyType` to pick the save, open-by-app or email view model, and any other key falls through to `OCRActionSettingViewModel`. None of this is specific to WPF, but as long as it lives in a private method here, the dialog view model depends on each front end building its settings correctly.

I plan to pass the `ScanKeyType` straight to the `PushScanSettingDialogViewModel` constructor and remove the helper, so the view model builds the key's action settings itself. I prefer this to keeping the switch here and only moving the filters, because the filters and the key-to-view-model mapping belong together, and splitting them would leave the selection logic in two places. Other services probably need the same constructor change. The view model's constructor needs to accept the key type, and any other front end that creates this dialog needs a look. `CreatePushScanActionSettingContainer` may become unused in this file, and I have to check whether anything else still calls it.

The moved logic must keep its details. The encrypted-PDF check only runs when the list contains that type. The list is changed in place, which is only safe if the service returns a fresh list. Keys other than the three named ones currently end up with the OCR view model, and the view model now decides that. Tests should check three things. Each key type should produce the expected action view model. Encrypted PDF should disappear without the feature pack and stay when the pack is present. Types the converter cannot output should never be offered.